Local names in UIDebug's class-icon and red-log code don't follow the naming style used elsewhere in the file. The hero-class stack is called `horder` and the slot index is called `counter`. The red-log path also keeps a throwaway local only to pass it straight on. Rename these to match the file's prefix style and drop the needless temporary. Behaviour must stay the same.

The class-icon routine reads each character of `users` as one class id digit. It pushes each id as a `Hero.HeroClasses` onto a stack, then pops the stack into `ClassSlot_0`, `ClassSlot_1` and so on via `GameUtils.ActivateChild`. Because of the stack, slots fill in reverse string order. The stack is named `horder` and the index `counter`. Neither name fits the prefixed style I see nearby, such as `strText` and `strRich`. I'll call them `kClasses` and `iSlot`, which say what they hold. In the red-log helper, `strRich` exists only to be handed to `Log`, so I'll inline the `RichTextTag.AddRichTextTags` call.

This is purely cosmetic. I'm deliberately leaving the logic alone: the reverse fill order, the single-digit id limit and passing a null slot on when `IconSlots.Find` misses. The existing comments still describe all of that correctly. No other file should need edits, since all of these are locals. A test isn't really needed. If one is wanted, it should check that "012" still puts class 2 in `ClassSlot_0`, and that the red-logged text still carries the color tag.